Paging queries return wrong rows when the caller's filter condition contains OR. The condition is appended after the paging predicate with a bare AND, so precedence splits it and rows outside the requested page or filter leak in. Filters of any shape should apply correctly.

The paging SQL built into xunhuan ends the paging subquery with ") as T)" and then, when condition is not empty, appends " and " followed by the caller's condition verbatim, before the final order by on primaryKey. If the condition is something like "a = 1 or b = 2", SQL binds AND tighter than OR. The paging predicate ends up combined only with "a = 1", and "b = 2" matches rows from every page. The same construction appears in both branches: the one ordering by Order(ascending), and the one that pages with Order(!ascending) and wraps the result as TT to reverse it.

The smallest correct fix is to wrap the condition in parentheses in both places so it is evaluated as one unit. Other spots that splice condition into SQL, such as count queries elsewhere in the file, probably need the same look. A test should page through a table with an OR filter in each direction and assert that only filtered rows from the requested page come back.